UIGridSpec is meant to be "UIGrid plus delayed reveal", but it is a separate MonoBehaviour with its own copy of the arrangement and sorting enums, its own cell size, per-line and hide-inactive settings, and its own cell-position maths. Code that expects a UIGrid cannot take a UIGridSpec, and any change to how UIGrid lays out children never reaches it, so the two grids can drift apart. UIGridSpec should be a real UIGrid. It should lay out children exactly as UIGrid does, keep its existing inspector values, and keep only the timed, pausable one-by-one reveal and its finish notifications as its own behaviour.

Today UIGridSpec declares its own Arrangement and Sorting enums and the fields arrangement, sorting, maxPerLine, cellWidth, cellHeight, hideInactive and onCustomSort. Its Reposition collects children with UILayout.Children and places each one with a private GetCellPosition that works out column and row from maxPerLine. Only after that does it do its own job. When delayTime is above zero it hides the collected children and shows them one at a time from Update. Otherwise it finishes at once and raises onReposition and OnFinishDelayReposition.

All of that layout code repeats what UIGrid already does. I want UIGridSpec to inherit from UIGrid and keep only the delay logic. I could instead keep it standalone and copy UIGrid's placement more faithfully, or wrap a UIGrid as a sibling component. Copying keeps the drift that causes the problem in the first place. A wrapper would still not let a UIGridSpec be passed where a UIGrid is expected. Inheriting fixes both issues, so Reposition becomes an override that first calls base.Reposition() to position the children. It then fetches the same child list again to drive the reveal, and the doc comment should say that positions are set before the children are hidden.

This needs support outside this class, and I have to check it. UIGrid.Reposition must be virtual. UIGrid must expose arrangement, sorting, maxPerLine, cellWidth, cellHeight, hideInactive and onCustomSort under those names, so that existing serialized values on UIGridSpec objects probably carry over. Code that names UIGridSpec.Arrangement or UIGridSpec.Sorting should still compile through the inherited nested types, but I will look for uses. I also need to confirm that UIGrid does not declare its own onReposition, which would be hidden by ours. The list from UILayout.Children with hideInactive, (int)sorting and onCustomSort must match the order the base used to place the children. Otherwise the reveal order would not follow the grid order. Base.Reposition must also not toggle children active on its own.

While I'm here I'm tidying the pause branch in Update without changing its meaning. A negative _pauseLeftTime still means paused until resumed, a positive value still counts down on unscaled time, and both cases return for that frame. In Reposition I set _isRepositioning last, after _delayIndex, _pauseLeftTime and _nextShowTime are reset. ShowNext also gets shorter: it activates the next entry directly, with no null check.

That last part is an edge case I need to verify rather than assume. The delay list holds transforms collected at Reposition time. If a child is destroyed while the reveal is running, ShowNext will now hit a destroyed object. I have to check how callers clear or rebuild the grid during a reveal before I rely on that. Other edge cases keep their behaviour. An empty child list, or delayTime at or below zero, still finishes at once and raises both notifications. Calling Reposition again during a reveal still starts a fresh sequence from index zero.

A test should show that a UIGridSpec with the same settings as a UIGrid puts the same children at the same local positions in both arrangements, with and without maxPerLine. It should check that an instance can be used as a UIGrid, and that with delayTime above zero all children start hidden and appear one per interval in sort order. It should also check that a negative pause holds the reveal until resumed, that a positive pause lapses on unscaled time, and that onReposition and OnFinishDelayReposition each fire exactly once after the last child is shown.